POST request bodies are encoded as ASCII, so any character outside that range, such as an accented name or symbol in the XML, reaches the gateway as '?'. Non-ASCII text in a request body should arrive exactly as written, with a correct Content-Length.

Right now CreateHttpRequest turns postBody into bytes with Encoding.ASCII.GetBytes. It sets ContentLength to the length of that byte array. Post logs the original string, so the log looks right while the wire carries '?' in place of every non-ASCII character. The cause is simply the choice of encoding. Switching to Encoding.UTF8 keeps ASCII content byte-for-byte identical. It also carries everything else without loss. ContentLength already uses postBodyBytes.LongLength rather than the string length, so it stays correct when one character becomes several bytes. I'll update the comment in Post to say UTF-8.

The default content type is "application/xml" without a charset. Probably the receiver treats XML as UTF-8 by default, but callers that pass other content types should be checked. A test should post a body containing a non-ASCII character. It should then assert that the bytes and the Content-Length match the UTF-8 encoding.